Report parameters and form fields that hold numbers are being rewritten as dates. A value like "1.500" is accepted by DateTime.TryParse, so it goes out reformatted in the date format instead of staying as typed. Numbers should pass through unchanged, and real dates should still be reformatted.

FormatDate returns the value untouched when DateFormat or Valor is null. It formats a DateTime directly. For anything else it calls DateTime.TryParse on Valor.ToString() and, if that succeeds, writes the parsed date in DateFormat. The parse is lenient, so numeric text such as "1.500" is read as a date and a quantity or amount shows up as a date. The fix I want is the narrowest one: rewrite only text that parses as a date and does not also parse as a double. I prefer this to a strict ParseExact, because it keeps accepting every date shape users enter now. The cost is that a string which is both a valid number and a valid date stays as it is, and a number is the safer reading.

The form code that copies parameters into controls has the same TryParse check against frmMain.DateFormat(), so it needs the same guard. Otherwise the report and the form would disagree. Tests should pin that "1.500" set as a parameter stays "1.500", that an ordinary date string is still reformatted, and that a null DateFormat still leaves the value as given.